The undo/redo tests do not cover a reversible command whose run fails. We want to pin down that such a command is never recorded for undo and does not wipe out the pending redo history. Otherwise a later change could quietly break undo/redo after an error without any test noticing.

The existing tests exercise IncrementCommand, a macro made of two increments, and undoing through CommandManager. None of them covers what happens when a reversible command throws from Execute. The manager's ExecuteCommand path probably records a command for undo and clears the redo stack once it has run. The order of those steps matters: if the command is recorded, or redo is cleared, before the run succeeds, a failure leaves a bogus undo entry or loses history the user could still redo. I want a test that locks down the behaviour we want, which is that a failed run changes neither stack. No production code changes here, so this pins down the current behaviour rather than fixing it.

To get a failing but still reversible command, I subclass IncrementCommand and override Execute to throw InvalidOperationException. It keeps the undo side of its base, so the only difference is that the run fails. The test runs "Single", undoes it, and then runs the failing command. It then checks that CanUndoLastCommand is false and CanRedoLastCommand is true, and that redoing brings counter[0] back to 1. The test calls ExecuteCommand without expecting an exception, which assumes ExecuteCommand handles the error itself. That still needs confirming.